The local-project bill guide pane cannot be built or driven on top of the shared base navigation form. The base does not offer the project picker, the ration-navigation open and close actions, or a list refresh, and subclasses cannot reach the handler that passes picked data to the workspace. As a result, a ration picked from the pane's picker never reaches the project.

Today the base form's OnInvokeDataHandler is private. It forwards e.Arg to Workspace.InvokeData when both the workspace and e are non-null. Because it is private, a derived pane like LocalQdZyNavigationForm cannot hook it up to its own ration picker (_view_dedh). The derived pane also assigns base.ListLookupEdit from its local list view, and the base has no such member. The base also has no public way to toggle isOpenDe or to re-read its list.

I make the handler protected rather than adding a second forwarding path, so there is still one place that calls into the workspace. I add a settable ListLookupEdit Control property. HideDyDeAction and ShowDyDeAction just set isOpenDe. RefreshAccountList delegates to RefreshData, which avoids duplicating reload logic. The null guards in the handler still cover a pane with no workspace. A test should open the pane on a project with a bill item and invoke 新增. It should then search and double-click a ration in the picker and assert that the workspace's InvokeDataChanged receives that ration (B1-2).